The duplicate-count checks in the counting screen are hard to read. Each field pulled from a saved line is wrapped in a string cast and then a ToString call, even though it is already a string. The same long condition appears twice: once where duplicate counts are forbidden and once where the user is asked whether to overwrite. I want both conditions tidied so they read plainly and are easier to compare and maintain. Matching must work exactly as it does now. The same records should count as duplicates, with the same prompts and messages.

Both duplicate checks read a saved line, split it on commas into `split`, and compare several fields against the form. Barcode is at index 5, the three locations at 2, 3 and 4, lot at 8, expiry at 9 and serial at 10. Each stored field has its single quotes stripped. Each form value except expiry has its single quotes and commas stripped, as it is when written. The expiry comparison uses an empty string when `txtValidade` is disabled and the raw text otherwise. When every field matches, the first branch shows the "Este item já foi contado anteriormente" warning, refocuses `txtCodBarras` and clears `validaContagemDuplicidade`. The second branch asks whether to overwrite and clears the flag if the answer is No.

The noise comes from the way each stored field is written: `((String)split[n]).ToString().Replace(...)`. `split` is the result of `line.Split(',')`, so it is already a string array. The explicit cast does nothing, and calling ToString on a string returns the same string. Dropping both and writing `split[n].Replace("'", "")` gives the same value. Split never produces null elements, so taking away the ToString call cannot change which inputs throw. An out-of-range index fails the same way with or without the wrapper.

I am deliberately not changing anything else in these conditions. The asymmetry stays: stored values lose only quotes, while form values lose quotes and commas. Expiry is still compared against the unstripped `txtValidade.Text`. The comment above the first check says this mirrors how lines are written. Changing any of that would be a behaviour change, not a cleanup, and it would need its own look at the code that writes these lines.

The code suggests an obvious further step. The two conditions are identical, so they could move into one helper that takes the split fields and returns whether they match the form. I am holding off on that for now. A helper would touch the structure around the two loops and the way `split` is scoped in each. It would also make this change harder to review as purely mechanical. Keeping the edit to the expression text means each new condition can be checked side by side against the old one, index by index. I still apply the simplification to both places the same way, so they stay visibly identical. Extracting them later is then trivial.

Nothing else needs to change with this. The message texts, the MessageBox arguments and the control flow around each check stay as they are. I will still scan the rest of the file for other `((String)split[...]).ToString()` uses. Any found outside these two checks are better handled the same way in a follow-up, not folded in silently here.

A test should pin down that matching is unchanged. A saved line whose fields carry single quotes must still match form input without them. A form value that contains a comma must still match the stored value without it. With `txtValidade` disabled, a record with an empty expiry must match, and one with an expiry must not. A difference in any single field, including the third location or the serial, must make the record not count as a duplicate, in both the forbidding branch and the overwrite-prompt branch.